After a field was dropped from the wheel and frame records in the data layer, the measurement code that creates placeholder wheels for an axle and placeholder before/after frames still passes the old argument lists. It no longer builds or lines up with the new columns. The callers should supply exactly the values the data layer now expects.

In MeasureAxle, when an axle has no wheels yet, I create them with `Wheels.Add(_axle.AxleId, …)`. The call just before it probably creates the other wheel the same way. Both pass a long run of `db.NoValue` placeholders, then three `(int)db.NoValue`, then three more `db.NoValue`. The data layer's add methods have lost one parameter, and for the wheels it sits in the plain `db.NoValue` slot right before the three int casts. So I drop exactly that one placeholder from each call and keep the three int casts and the trailing values where they are. Dropping a different `NoValue` would still compile wherever the types happen to match, but every later value would go into the wrong column.

The measure-frame code needs the same fix. In both the `FrameState.Before` and `FrameState.After` `Frames.Add` calls, one `(int)dbHandler.NoValue` after the second `dbHandler.NoValue` goes away. I also clear out the now-unused usings there. Any other callers of these add methods still need a look. A test should create wheels for a fresh axle and before/after frames for an order detail, then read them back and check that each stored field holds the expected value and no value has moved into the next column.